The cmap subtables of a font still can't be walked or built from the cmap table. Iterating the table's subtables, with or without a platform/encoding filter, yields nothing. There is also no single shared value for "this code is not mapped". Several subtable formats refer to it under different names.

I want to walk the subtables in table order, optionally keeping only those listed for one exact platform and encoding, and get each as a usable subtable of its format. Unmapped codes should come back as glyph 0 (.notdef) everywhere. Without this, code-to-glyph lookup through the cmap is unusable.

Right now the subtable enumerator in FontConstants stores a filter and its owning table, but it has no MoveNext or GetCurrent. ExactRangeFilter keeps the platform/encoding it was built with, but nothing can ask it whether an entry matches. RangeCache offers no way to turn an encoding-record index into a subtable builder. The subtable classes each reach for a missing-glyph value under differing names: Format0 uses FontConstants.fcr and Format12 uses MissingGlyphIndex. FontConstants needs one public constant, MissingGlyph, set to 0 because glyph 0 is .notdef.

For building, I add a static Create on RangeCache that takes the cmap bytes and an entry index. It reads the platform and encoding as 16-bit values at EntryOffset(index) and two bytes later. It reads the 32-bit subtable offset at four bytes past the entry, then switches on the format number at that offset. Each case returns that format's builder: Format0Subtable, Format6Subtable, and so on through the Format14 wrapper.

Dispatching on the format stored in the data is the only honest choice. The builders already slice their own length out of the source, and the CmapSubtableBase hierarchy expects each builder to produce its subtable via CreateSubtable. So each builder class needs a CreateSubtable override, and the subtable classes move to the common GetGlyph, GetLanguage and CreateEnumerator names. A format with no case here, which as the switch stands includes formats 2 and 4, is refused with an IOException rather than silently skipped.

Iteration loops while index is below anchor.ReadEntryCount(). It advances index before testing, so a rejected entry can never stall the loop. A null filter accepts everything; otherwise ExactRangeFilter.Accepts compares with Equals against anchor.GetRange(entry), and a match loads the subtable via ReadRangeAt. GetCurrent before the first MoveNext returns null.

While touching format 10, I notice its glyph lookup is wrong. It should read 16-bit ids starting at byte 20, two bytes per code past firstCode. Its offset-8 field is the language, not the length.

Tests should pin down several things. A null filter yields every subtable in table order. An exact filter yields only matching platform/encoding pairs and skips the rest. Create returns the right builder per format and throws IOException for an unlisted one. For format 10, codes from firstCode up to but not including firstCode + entryCount map through the 16-bit array, and codes outside that range return 0. Format 0 should enumerate codes 0 through 255 and return 0 for codes outside that range.